On the stock pivot report, when the Size field is selected and the report is rebuilt (for example after re-running it), the Members filter list goes back to showing product names. The member list should stay in step with the field the user has chosen.

Right now the rebuild step always sets memberData to the distinct ProductName values from PivotStocks. It does this no matter what selectedIndex holds. Only the field-change handler probably switches it to sizes. So once the data is reloaded, a user who picked Size sees product names in the Members multiselect, and that is wrong. The fix is to pick the list from selectedIndex when it is rebuilt. Index 1 maps to sizeData and anything else falls back to product names. That means computing sizeData first so it can be reused, not built a second time. I prefer this over resetting selectedIndex to 0 on reload, because a reset would throw away the user's choice.

The same pattern exists in the other report pages (sales by customer, by market, by employee, orders), so each gets the same mapping for its own field indices. A test should set selectedIndex to 1, trigger a rebuild, and check that memberData holds the distinct sizes. With index 0 it should still hold the distinct product names.